When pregap is included for audio tracks, the decimal digit after the seconds is wrong. It counts groups of ten sectors, not tenths of a second at 75 sectors per second. PreGap 112 shows digit 4 instead of 5. The pregap should display as true seconds and tenths, rounded half up.

Today, when _IncludePreGap is set for an AudioTrack, the code takes Math.Abs(_PreGap) and splits it into whole seconds (pregapIndex, 75 sectors each) and a remainder of 0 to 74. It divides that remainder by 10 and rounds half up on the last digit. That treats the digit as tens of sectors, not tenths of a second. So the remainder 37, which is 0.49 s, yields 4, and the largest remainder, 74, only reaches 7. This means the existing branch for pregapFrame reaching 10 can never fire.

I want to scale the remainder to tenths with an integer divide, pregapSector * 10 / 75. Then I round half up by comparing twice the leftover against 75. This stays in integer arithmetic and avoids floating point. The carry branch now matters: 74 rounds to 10 and has to roll into the next second. Tests should cover 112 giving 1 second and digit 5, and 74 carrying to a whole second. They should also cover the boundary where remainder 3 gives 0 and 4 gives 1, plus remainder 0. Anything downstream or any expected outputs that assumed the old digits probably need updating too.